Two spots in FreeCoffeeManager are harder to read than they should be. GenerateJson wraps each value loaded from the "IDInfo" file in an explicit JsonData cast. The countdown formatter uses the cryptic locals Theh, Them and Thes and a temporary variable it returns straight away. Please tidy both without changing any behaviour: same request fields and the same HH:MM:SS output, with hours not wrapped at 24.

GenerateJson builds requestData by reading uid, tok and ttp through GameStartData.LoadJsonFromFile and casting each result to JsonData. It then sets cmd to "attribute" and _cmd to "update". The casts look like noise. Assigning into a JsonData indexer should work without them, either because LoadJsonFromFile probably already returns JsonData or through the implicit conversions JsonData provides. I still need to check its return type so that dropping the cast does not pick a different conversion or break the build. TimeFormater splits leftTime into hours, minutes and seconds using integer division and modulo by 3600 and 60. It formats them with D2 padding into a local leftTimeStr and then returns that local.

This is purely a readability change, so I keep the arithmetic exactly as it is and only rename the locals to hours, minutes and seconds. I also return the String.Format result directly. Hours above 99 still print with more than two digits, and the comment's example of 7265 seconds still gives 02:01:05. A negative leftTime behaves as before too, since the expressions are unchanged. Nothing outside this file needs to change. A test should fix the formatter output for 0, for 7265, and for a value over 24 hours. It should also check that requestData holds the same five keys and values as before.